The pool-picker strings sit in an opaquely named holder, `Strings.C`, and other shared strings carry meaningless names such as `AitP`, `gwc`, `Aagd` and `Sph`. Callers can't tell what they reference. I want these renamed to descriptive names so the code reads clearly and is safer to maintain, with no change in behaviour.

In this file the four status filter labels `PoolStatusFresh`, `PoolStatusPrint`, `PoolStatusApply` and `PoolStatusIntroduced` return `Strings.C.StatusRemainName()` and its siblings. The comment says they must equal what `PoolCodePicker.StatusName` returns, and that method reads from the same `Strings.C` holder. The name `C` says nothing about what it holds. It actually holds the pool picker's status names, tooltip, resource keys and message texts, so I'm renaming it `Strings.PoolPicker`. The alternative is scattering these members back into the flat `Strings` class, which is already crowded with cryptic names, so the rename is simpler.

This is purely a rename, so I'll leave the returned text alone. The filter labels and `StatusName` must keep pointing at the same members, otherwise the status filter stops matching. Every other caller has to move in the same pass: the picker button, its message boxes, `StatusName`, and the other renames like `PermitFromCard`, `RowAlreadySent` and `ResultsLayoutKey`. A test should check that each filter label still equals `StatusName` of its raw status.